The profile version change tracker returns stale results: once changes have been calculated, later calls keep returning the first result even after the underlying collection is reloaded or edited. Changes should be recomputed on each request so callers see the current differences.

Right now CalculateChanges bails out early when _changesCalculated is true, handing back the cached _changes. It also bails out when _isCollectionLoaded is false. So after the first calculation, the tracker returns that first list even if the collection has been edited since. The cache was meant as an optimisation, but it is wrong whenever state changes between calls. I am dropping the _changesCalculated check from the guard so every call made once the collection is loaded recomputes against the current collection. The field stays, and its comment now says it only records whether a calculation has happened since the last Refresh.

There is a related edge case in the loading path. When _getter() returns null, the method returns before _isCollectionLoaded is set. Later calls then take the early-out and return the old _changes instead of reflecting the empty state. I set the flag before that return. A test should pin two things: a second calculation after modifying the collection returns the updated changes, and a null getter result marks the collection as loaded.